Offerforsellexport needs a clear failure when the export folder cannot be created, for example a path under a file such as /dev/null/poa. It should return no DataTable and set gcErrormessage to a message starting "Unable to create directory" followed by the path. Operators then see exactly which folder is the problem, not a generic failure.

The existing tests already cover the error path for a bad scrip list. There, Export returns null, gcErrormessage starts with "Error! Message :", and gcConn is left null. No test covers a folder the method cannot create. The handling of that case in Offerforsellexport still needs a look. Probably the directory failure either surfaces as a raw IO exception inside the generic "Error! Message :" text or is not caught early. The wanted behaviour is a null result and a message that starts with "Unable to create directory " plus the path that was passed in. Only the prefix is asserted, so the rest of the wording stays open.

To test this without changing every caller, I give the Export helper an optional tcFolder that falls back to mcFolder. Existing tests keep their behaviour, and one case can point at an unusable folder. /dev/null/poa works on Linux because /dev/null is a file, so no directory can be made beneath it. The earlier failing call in the same test leaves gcConn null, so I open a fresh OracleConnection on the session before the folder case. That keeps the folder check as the only reason for the failure rather than a missing connection.